When several compute dispatches are recorded into the same frame with DispatchInFrame, and uniforms are changed between them, every dispatch ends up seeing the uniforms of the last one. For example, two dispatches that write different ranges of a storage buffer with different values both write the final values. Each in-frame dispatch should execute with exactly the uniform values set when it was recorded, the same way async Dispatch calls already behave. Without that, batching several compute passes in one frame gives silently wrong results.

Today DispatchInFrame packs the std140 uniform data into the pipeline's single shared UBO through EnsureUboCapacity and _uboMappedPtr, then binds the descriptor set from GetOrUpdateDescriptorSet. Both are recorded into the frame command buffer, but the GPU only reads them when the frame is submitted. A second DispatchInFrame in the same frame writes new bytes into that same mapped memory and reuses the same descriptor set. So by the time the GPU runs, every recorded dispatch reads whatever was written last.

The async Dispatch path already handles this with a ring of ASYNC_RING_SIZE slots, each owning its own UBO and descriptor set, plus a deferred fence wait before a slot is reused. Rather than add a second per-frame ring or a dynamic-offset UBO scheme, I'll have DispatchInFrame take the next slot from that same ring. I'll lazily allocate _asyncSlots, advance _asyncCursor, and if the slot still holds a pending async submission, call WaitAndFreeDedicatedAsync on it and clear it first. Then I copy the packed uniforms into the slot's UBO via EnsureAsyncSlotUbo and use WriteAsyncSlotDescriptor to get its descriptor set. If that fails, the existing null-handle check still aborts the dispatch. I also need to update the ring's doc comment to say in-frame dispatches use it too.

One edge case remains. An in-frame dispatch doesn't set Pending, so more than ASYNC_RING_SIZE in-frame dispatches in one frame would wrap onto a slot that an earlier dispatch in the same frame still needs. That limit probably deserves a later look. For tests, I'll record two in-frame dispatches with different start and value uniforms into one frame, wait for all frames, and assert that the buffer reads 1,1,1,1,2,2,2,2.